The GAEB XML 3.3 (2019) import decides which data exchange phases (DP) in an award it accepts, and GetExchangePhase separately maps codes to internal phases. The two lists have drifted apart and use different naming, so it is hard to tell which accepted codes actually get a phase. The accepted set should now be 80 to 87 plus 93, 94, 96, 97 and 98, instead of 81 to 86, 89, 93, 94 and 96 to 99. It should be written so it visibly matches the mapping, and accepted codes without a mapping should import as Undefined.

Today the check in this converter compares `_gaebXmlFile.Award.DP` against `tgDP.Item81` through `Item86`, plus `Item89`, `Item93`, `Item94` and `Item96` to `Item99`. Its comment says these are the codes GetExchangePhase maps or the commerce phases. GetExchangePhase is being rewritten to use the position-style names `Item6`, `Item7`, `Item8` and so on, which are aliases for the code-named members in the schema enum. If this check keeps the code names while the mapping uses the position names, nobody can compare the two at a glance. So I write the accepted set with the same aliases and add a comment saying the two must stay in step.

The new set changes what passes. `Item6` (80) and `Item17` (87) become accepted, and 89 and 99 are no longer in this branch. I keep the plain if-chain rather than converting it to a switch like the 2014 converter, so the change stays small. Because the aliases share values with the code-named members, the comparisons behave like comparing against `Item80` and so on. I still need to check that XML (de)serialization of the enum is unaffected by the extra alias members.

Edge cases: 87, 97 and 98 are accepted but have no case in the mapping, so they become `ExchangePhase.Undefined`, and 80 maps to Undefined explicitly. For 89 and 99, what happens now depends on the code after this check, which I still need to look at. Tests should cover each of the 13 accepted codes, show that 89 and 99 no longer pass through this branch, and check that 93, 94 and 96 map to OfferRequest, Offer and Grant.